Copying a list item and then pasting it does not work under Mono. After the copy, the data placed on the clipboard turns out to be zeros. The Paste command's availability check and the paste itself also look for the item in a way that does not behave reliably there. A user should be able to copy a record or group and paste it back, on Mono as well as on Windows. The serialized item's buffer should still be wiped after the copy.

Right now the copy path serializes the list item with SerializeListItem and passes the resulting byte array straight to Clipboard.SetData under the PasswordVault5ListItem format. The comment I'm writing next to it says the buffer itself is zeroed further down in the same routine. On Windows that is harmless, because the clipboard takes its own copy. Mono's clipboard keeps a reference to the array it is handed, though, so wiping the buffer afterwards also wipes what is sitting on the clipboard. Paste then finds only zeros.

The fix I want is to give the clipboard its own array by handing SetData serializedListItem.Clone(). The local buffer can still be cleared as it is today. I considered dropping the zeroing altogether, but that throws away the wipe of sensitive data. Delaying the wipe has no clear point at which to do it. A clone keeps both behaviours. The clipboard's copy stays alive for as long as the clipboard holds it, and that is the trade-off inherent in putting the item there at all.

Two other places ask whether the format is present: the paste handler and the PasteAvailable property. Both go through GetDataObject().GetDataPresent. I'll switch both to Clipboard.ContainsData, which pulls the data object itself and checks that there is one before asking for the format. That fits Mono better and reads more simply, and the same check in both places keeps the menu state consistent with what paste actually does. A test should copy an item, then confirm that PasteAvailable reports it and that pasting produces an identical item. That proves the clipboard's bytes survive the zeroing of the original buffer.